Several import and setup paths lose or garble data, and the tests do not catch it. A USB meter reading of three digits is stored shortened in User_Meter_Data. A reading in mmol/L with a dot decimal is misread when the machine uses a comma-decimal culture such as German. Hex meter records above 255 mg/dL, where the high byte is set, are not covered. An installer pointed at a server it cannot reach is not known to fail. The import and installer paths should keep values intact in every culture and fail loudly, and tests should hold them to that.

In processUSBMeterData.getGlucoseRecords, the insert into User_Meter_Data passes rcrdLine[6].Substring(0, 2) as the low-byte value. A reading of "100" is therefore stored as "10". The mmol/L branch calls Convert.ToDouble(mmolReading) with the current culture. Under de-DE, "5.6" is read as 56 rather than 5.6, so the converted mg/dL value is off by a factor of ten. The success flags and dataUploaded are also never reset between calls on one instance. I am fixing all three in that class: pass the whole reading, parse with the invariant culture, and reset the flags at the start of each call. This test file has to pin the behaviour down.

For the USB import test, the existing run for the "other" user already inserts two readings. I can check that User_Meter_Data now holds two rows for that user, and that the row at Minute '30' has GlucoseLowByte "100", not a truncated "10". For the culture case, I switch Thread.CurrentThread.CurrentCulture to de-DE only around a single getGlucoseRecords call. The call gets one line, "1,2020,3,1,8,30,5.6,mmol_L", under a separate meter name, "mmolMeter". I restore the culture in a finally block so a failing assertion cannot leak German formatting into other tests. The Reading column should then hold 101.0, because 5.6 times 18 is 100.8 and rounds to 101. With the old parse it would be far higher. The separate meter name keeps this row apart from the earlier readings for the same user. I should still check how the unit field "mmol_L" reaches the Contains("mmol/L") test. If it matches, the test covers the parse. If not, the 101 expectation fails and that branch needs a look.

For the hex meter test, the fixture covers only values whose high byte is zero. I am raising the record count in the header from 02 to 03 and appending a third six-byte record: 2020-03-02 08:30 AM with bytes 01 2C, which is 300 mg/dL. The assertions then expect three User_Meter_Data rows and "300 mg/dL" in BefBreakRead for that date. That shows the high byte is combined rather than dropped. It is probably already correct in ExtractData.decipherMeterData, but I have not confirmed it, so the test is what guards it. The existing 100 and 200 mg/dL checks and the 11.1 mmol/L check should keep passing unchanged.

For the installer, I want a failure path rather than only the happy path that builds the database. I create a CustomInstaller whose Context is an InstallContext with "servername=127.0.0.1,1", a port nothing listens on, and assert that Install with an empty Hashtable throws. I use Assert.ThrowsAny<Exception> because the exact exception type from a failed connection may vary. What matters is that the install does not report success.

I have to add usings for System.Collections, System.Configuration.Install, System.Globalization and System.Threading, and the test project probably needs a reference to the install assembly. Using the loopback address with port 1 avoids relying on any outside host, though the connect timeout may slow that test a little.

Other fixes go in alongside this one with their own tests. These include the schedule screen selecting list items by index instead of setting padded text, the duplicate "11:00 AM" item becoming "9:00 AM", the import timer ticks being serialized, and the serial port timeout. This file stays focused on the data and installer paths.